The AimAt helper in the battle skill tests works out by hand how far the camera must turn to face an enemy. That math is repeated, so tests can aim differently and drift apart. I want one shared definition of the turn angle, with aiming behaving exactly as it does now.

Right now AimAt takes the main camera's transform and the vector from the eye to the enemy. It gets the enemy's heading with Atan2(to.x, to.z), and takes the signed DeltaAngle from the eye's current euler y to that heading. It divides that by 200, multiplies by Screen.width, puts the result in a PointerEventData delta, and feeds it to the joystick's OnDrag before running 0.5 seconds. The angle logic here repeats what a Yaw(eye, target) helper already expresses. I would rather call that helper than keep two copies that could drift apart.

Before swapping, I need to check that Yaw uses the same convention: a signed angle from the eye's y rotation to the horizontal bearing of the target, wrapped the way DeltaAngle wraps it. If the sign or range differs, the drag would turn the wrong way. The /200 * Screen.width scaling and the drag dispatch stay as they are. The existing tests that aim and cast skills are the real check. A useful extra assertion is that Yaw from the camera to the enemy is close to zero after AimAt.